When the default project dependencies are saved twice in a row without any built-in libraries, the built-in libraries can end up listed more than once among the unused default dependencies. Each dropped built-in library should show up in the unused list exactly once, however many times the defaults are saved, so the settings stay clean and do not keep growing.

Saving default dependencies through CyAutoPmSettings.SetDefaultDependencies seems to put each installed default library that is missing from the new list into DefaultUnusedDependencies. The complaint suggests that a second save with the same empty list adds those paths again rather than noticing they are already there. So the fix probably belongs in the code that builds the unused list. Before adding a path it should check what is already stored, comparing without regard to case since these are file paths. I still need to confirm where that merge happens and whether other callers depend on it appending blindly.

For the regression test I run inside Shell.Run. I point InstalledDefaultDependencies at one fake library path under a new folder and call SetDefaultDependencies twice with an empty list of CyAutoPmPrjDep. Then I assert two things: DefaultUnusedDependencies has no duplicates under OrdinalIgnoreCase, and it still contains the installed library. The second check stops a fix that passes by dropping the entry altogether. These are global settings from CyApp.AquireSettings, so the test saves the component, code, unused and installed lists first and puts them back in a finally block, keeping other tests unaffected.